A fresh player with no saved progress starts with all three advantages at 10, which looks like a leftover testing value. A new profile should start with the intended starting advantages instead: 0, 1 and 2 for the three slots. Otherwise early races are unbalanced from the first launch.

At startup, `SistemaVentajas` reads `Ventaja_0`, `Ventaja_1` and `Ventaja_2` from PlayerPrefs, falling back to 10 for each. It then calls `EstablecerModificacionesVentajas`, which applies level modifications based on those numbers. So anyone without stored values gets whatever 10 maps to. I still need to check how that method treats 10, since it probably lands outside or at the top of the normal range. I could seed PlayerPrefs somewhere on first run, but that scatters the defaults. Changing the fallback arguments of `GetInt` to 0, 1 and 2 keeps the defaults in one place and writes nothing to disk. Players who already have saved values are unaffected because the fallback only applies when a key is missing.

Tests that assume a blank profile shift with this change. The zombie test should now expect the first group to be awake already from the starting grid, probably because of the new default advantages. The pool test should explicitly set `Ventaja_1` to 3 so that it runs without the longer-reach advantage. Other tests that relied on 10 still need a look.